List formatting has no way to tell whether two list formats are equivalent. Code that compares styles or paragraphs can only compare object references, so two formats that point at the same list and level still look different. The list-format code is also hard to maintain. A member called HasAnyFormatting actually returns the directly set level number. List-template lookups by id go through differently named methods in different places. I want value comparison of list formats, honest names, and one consistent lookup, so that later comparison work is reliable.

Today `ListFormat.Template` returns null when `TemplateId` is 0. Otherwise it asks `ListTemplates.FindById`. `FindListLevel` uses the same lookup and returns null for a template id of -1, a missing template or a negative level. `CurrentLevel` passes `DirectTemplateId` and a property named `HasAnyFormatting` into `FindListLevel`. That property is an int read from the "DirectLevelNumber" key, so the name reads like a boolean check when it is really a level number. I rename it to `DirectLevelNumber` and keep its behaviour, so `CurrentLevel` resolves exactly as before. Other callers reach templates through differently named lookups: the style's list-template getter uses `GetById`. I move everything onto a single `FindTemplateById`. Every other call site of the old names still needs a check.

For equivalence I add an internal value comparison. It returns false for a null argument and otherwise compares `TemplateId` and `LevelNumber`. I compare ids rather than resolved `Template` objects on purpose. A dangling id resolves to null, so two formats with different missing ids would look equal if compared by template. Comparing ids also avoids a collection lookup on every comparison. I use the effective `TemplateId`/`LevelNumber` rather than the direct values, because equivalence should reflect what the paragraph or style actually shows. The table style gets a matching value comparison at the same time, so style comparison can use both.

Tests should check several cases. Two formats with the same template and level compare equal even when they are distinct objects. A different level or template compares unequal, and null gives false. `CurrentLevel` still finds the level from the direct values. `Template` still yields null for id 0 and for an id with no matching template.